The "time" value sent with the History_complete report is wrong for long sessions. It drops whole hours, so a dialogue finished after an hour or more shows a much smaller time. The report should carry the full elapsed time in seconds so analytics reflect how long players actually took.

When a story finishes successfully, DialogueScreen subtracts mStartTime from System.DateTime.Now and reports the time as 60 times diff.Minutes plus diff.Seconds. Minutes and Seconds are only the component parts of a TimeSpan. Minutes runs from 0 to 59 and ignores the Hours and Days parts. So anything past an hour wraps around: 1 hour 5 minutes reports as 300 seconds. TotalSeconds gives the whole span as a double, and casting it to int truncates away the fractional part. That keeps the same whole-second string format the report already sends, so the report only changes for spans of an hour or more.

I could add Hours and Days by hand, but that is clumsier and easy to get wrong again. Whoever consumes the "time" field probably expects an integer string, so I cast instead of sending the raw double. The failure branch sends no time, so nothing changes there. A test should check that a span of just over an hour reports more than 3600 seconds, and that short spans give the same value as before.